The flow-type helper class in Talsanix.Business.Impl still carries a static helper that maps a flow type to an info DLL name. It is apparently no longer needed. We want it gone so the class only exposes mappings that are actually used, which reduces dead code and confusion.

The class has a set of one-line static mappers keyed on flowType. Each returns one string when flowType is 1 and another otherwise. RecordTable, ConfirmTable and AuditDll pick table or assembly names. InfoDll returns "Talsanix.PubBillInfo.dll" for bill flows and "Talsanix.BaseInfo.dll" for the rest. Leaving a mapper with no callers suggests those info assemblies are still loaded by name here. That misleads readers and keeps a stale assembly name around.

The fix is to delete InfoDll outright rather than mark it obsolete. Nothing in this file refers to it, and only this file changes, so before deleting I need to search the solution for any remaining calls, including reflection or string-based lookups. If any turn up, removal breaks the build or fails at runtime. The sibling mappers and the approval-type logic below are unaffected. A build of the whole solution is the main check, and no behavioral test is needed.